The report-generation method stores the value returned by `GetSqlServerSettingsFromXML` in a local named `obj`, then casts it many times to `OleDbConnection`, `SqlConnection` or `SQLiteConnection` depending on `policy`. That name says nothing about what the value is, so anyone reading one of the many report branches has to scroll back to the top to see what is being cast. I want the variable to have a name that says it is the database connection. Behaviour must not change at all; this is only about making a long, repetitive method easier to read and maintain.

The method reads connection settings from an XML file through `db1.GetSqlServerSettingsFromXML`, passing `port`, `sqlServerName`, `accessFileName`, `databaseName` and `policy` by reference along with `Valuestore.TenantName`. It returns an untyped object. A `switch (lcl)` then selects a report, sets `strReportTitle`, and inside each case branches on `policy`. When `policy == 0` the object is cast to `OleDbConnection`, when `policy == 1` to `SqlConnection`, and in the remaining branch to `SQLiteConnection`. That branch then calls `DoesTableExistInDatabase(tn, con1, con2, con, 2)` with placeholder connections for the other two providers. At least one case checks only `policy == 1` before its SQLite branch, with no OLE DB branch.

The problem is only the name. `obj` appears in dozens of casts spread over more than two thousand lines. Inside any one branch, `(SqlConnection)obj` does not say that the object is the live connection built from the XML settings rather than some other value. Naming the local `connection` makes each cast read as what it is: the same connection, viewed through the provider type that `policy` selects.

I am keeping the scope to a rename. The code invites bigger changes: having the settings method return a common base type such as `DbConnection`, or folding the three near-identical provider branches in each case into one helper. Both would touch the signature of `GetSqlServerSettingsFromXML` and probably of `DoesTableExistInDatabase`, and could affect other callers. They would also raise questions about the branch that skips OLE DB. That is a separate, riskier piece of work. A plain identifier rename cannot change which cast runs for which `policy` value, so it can be reviewed at a glance. I am also leaving the uneven indentation of the cast lines alone so the change stays focused.

The main edge case is a name clash. Before renaming I need to confirm that no other local, parameter or field called `connection` is in scope in this method. C# rejects a local that conflicts with another local in an enclosing scope, so that would show up as a build error. A field of the same name, however, would be silently shadowed, and any existing unqualified use of it in the method would start referring to the local instead. That needs a look. I also need every occurrence of `obj` in the method replaced, across every case and every provider branch. A missed one would fail to compile, which is a useful safety net, but I should still search the whole method and not rely only on the compiler. Other methods that use `obj` for unrelated things must not be touched.

Nothing outside this method should need to change. The local is not visible outside the method, and the call to `GetSqlServerSettingsFromXML` and its arguments stay exactly as they are. Any tests or callers that exercise the report paths should keep working without edits.

For verification, the build itself is the first check. Beyond that, a test should confirm that each `policy` value still gets the right provider. With `policy` set to 0, 1 and the SQLite value, a representative report case should still cast without an `InvalidCastException`. It should also reach `DoesTableExistInDatabase` with the expected provider index, and produce the same `strReportTitle` and table-existence result as before.